The data dictionary code is out of step with the shared Design enums and no longer builds. It still uses old member names such as FieldType.Memo and FieldInitialValueType.None, and it imports a Clarion runtime namespace it no longer needs. It should compile against the current enums again, with the same behaviour as before.

In this file, CanHaveRowPicture compares DataType to Design.FieldType.Memo. The setter for the initial value type forces FlagReadOnly whenever the value is not FieldInitialValueType.None. The Design enums now spell these members differently. FieldType uses upper-case members such as MEMO, BLOB and STRING. The neutral initial-value member is now InitialValue rather than None. I am probably dealing with an enum set regenerated to match the Clarion keyword spellings. The sibling files show the same pattern: TriggerType.Global becomes GlobalData, and the clipboard format Clarion becomes Win32FileStructure.

The fix is a rename. Memo becomes MEMO, None becomes InitialValue, and I update the comment so it still describes the rule. The unused Runtime alias to DorbeVo.Clarion.Runtime comes out. I rename rather than add compatibility aliases, because aliases would keep two spellings alive across the project.

One edge case needs care. I have to confirm that InitialValue really is the "no special source" value that None was, since otherwise every field would become read-only. Once this builds, a test should pin two things down. Only MEMO fields report CanHaveRowPicture. Setting the type back to InitialValue must leave FlagReadOnly unchanged, while any other value sets it to true.